Each visit to the video menu screen unlocks one engine or wheel in a fixed order. After the last one is unlocked, the next visit locks all of them again, so players lose parts they already earned. Once everything is unlocked, it should stay unlocked.

Today script_menu_video checks the int_available_ keys in sequence: engine_02, wheel_02, engine_03, and so on up to wheel_05. On each visit it sets the first key that reads 0 to 1. When none reads 0, the final else branch writes 0 to all eight keys, so the next visit starts the cycle over from nothing. That reset is what takes earned parts away. The fix I want is for that last branch to write 1 to every key. Simply deleting the branch would also work, since every key is already 1 at that point. Keeping it with 1s makes the end state explicit, and it sits next to a comment that I'll update to say the parts stay unlocked.

The existing test asserts the wrong outcome: after the ninth visit it expects every key to be 0. It needs a new name, and after the extra visit it should assert that all eight parts in the order array read 1.